An enemy's melee reach changes with the way the enemy is facing. When it turns, the hero can be caught from further away than when it faces straight on. Reach should be the same distance in every direction, so fights behave predictably and combat tests hold whatever the enemy's rotation.

The enemy prefab builds its "FightCollider" child through the shared Trigger helper, with a size of 2.4 and an offset of (0,1,0), and puts EnemyCollision on it. Trigger is probably a box. A box rotates with the enemy, so when the enemy yaws its corners reach about √2 times further than its faces. The hero can then be "in reach" at a distance that depends on the enemy's heading. That makes stopping and hitting in the fight tests depend on the approach angle.

I could change Trigger itself to make a sphere. But ViewEnemy and probably other callers use it, and they may rely on a box, so I keep the fix local. I create the child with Child at the same offset and give it a trigger SphereCollider of radius 1.2. That keeps the old nominal half-extent, so reach straight ahead does not shrink. EnemyCollision then goes on that child as before. A test should put the hero at a fixed distance near 1.2 and rotate the enemy. It should check that CloseToFight gives the same answer at every yaw, including 45°.